When a product has several releases on the package server, the installer's release listing should give just the newest one for that product. Versions must be ordered by their numeric parts, so "1.0.10" counts as newer than "1.0.9"; otherwise users may download an outdated client package.

The installer test for `DefaultApi.GetReleaseVersionsInfoAsync` registers only one release, "1.0.5", so it never checks which release wins when a product has several. The listing probably either returns every release or picks the "latest" by plain string comparison, and that ordering puts "1.0.9" after "1.0.10". I want the listing to produce one entry per product: the highest version, compared part by part as numbers. I need to check how the listing code orders versions and make it parse the dotted parts rather than compare them as text or keep the first entry found.

I'll rename the test to say that the newest release is listed. It will register "1.0.9" in old.zip and "1.0.10" in client.zip, both under product 11. This is the edge case where text and numeric ordering disagree. The test asserts a single entry with product 11, and both `Item2.version` and `Item3` equal to "1.0.10". It also asserts that `PACKAGE_SIZE` matches client.zip, so the download and unzip steps later in the test work on the newer package and not the older one.